Reading a PDF from a byte array through the QPDF handle is unreliable. The input buffer is pinned only for the duration of the read call, but the native QPDF instance keeps reading that memory afterwards. If the GC moves the array, later operations can read garbage or crash. The buffer must stay fixed in memory for as long as the native instance can still use it.

Today ReadMemory pins the byte array with GCHandle.Alloc and passes its address to qpdf_read_memory. The finally block then always frees the pin, so the array can move as soon as the call returns. QPDF does not copy the memory on read. It keeps the pointer and reads from it lazily during later object access and writing. So any GC compaction after ReadMemory leaves the native side pointing at stale memory. The comments in a sibling implementation even admit the assumption that the data must be fully consumed inside qpdf_read_memory, and that assumption is wrong.

I'll keep the pin on the handle object and release it in ReleaseHandle after qpdf_cleanup, so native code never outlives its buffer. Copying into unmanaged memory would also work, but it doubles memory for large PDFs, and pinning already fits the structure here. The failure path still matters: if the native call throws, the pin should be freed at once, so I track whether ownership was transferred. Calling ReadMemory a second time on the same handle replaces the old pin, and I free the old one first to avoid leaking it. The same fix belongs in every QPdf handle variant. A test should read a PDF, force GC.Collect with compaction, and then write or inspect the document successfully. It should also check that disposal frees the pin.